The business-logic code still sits under the old NorvoLix namespace and imports NorvoLix DAL, Enums and BLL entity namespaces, while the product is now VTPortal. Every BLL type, including WpRuleManager, should live in and reference VTPortal namespaces so that naming is consistent and the projects resolve and build together.

WpRuleManager is declared in NorvoLix.BLL.Management and pulls in NorvoLix.DAL.DAO, NorvoLix.BLL.Entities, NorvoLix.BLL.Entities.Zalrefen, NorvoLix.DAL.Entities, NorvoLix.Enums and NorvoLix.BLL.Entities.Zalrefen.Closing. The rest of the BLL is moving to the VTPortal root: the plan generation manager, the export manager, the Parameter entity and the Zalrefen attendance class are all being renamed, and fully qualified references and Resources.NorvoLix lookups change to Resources.VTPortal. If this file kept the old names, its usings would point at namespaces that no longer exist and the build would break. So I change only the namespace declaration and the NorvoLix usings to VTPortal, keeping the same sub-paths. The System, NHibernate and System.Linq usings and the class body stay as they are.

I could keep the old names with aliases or forwarding types, but a straight rename is cleaner and matches the other files. The file's body still needs a check for any fully qualified NorvoLix names or Resources.NorvoLix calls. Probably no behaviour test is needed; a clean build of the whole solution, plus a search that finds no remaining NorvoLix references, should confirm the rename.